Pages built on the shared list-page base can only show the standard toolbar buttons: add, edit, delete, query, filter, export and print. Some pages also need their own toolbar actions, such as "门店设置" or "绑定送餐点". These should sit with the standard buttons on the left of the toolbar and look like them.

The base page keeps its toolbar buttons in the left flow panel flPnlLeft. SetBtnVisible only toggles the fixed set of standard buttons, so there is no way to add a page-specific action. Without that, each derived page would build its own Sunny.UI button and match the font, style and panel width by hand, and the results would drift apart. I want one protected helper that takes the text, a symbol and a click handler. It creates a UISymbolButton in 微软雅黑 12pt with the Green style and StyleCustomMode, and a hand cursor.

Its width grows with the text length (18 per character plus 45) at a height of 35. The helper appends the button to flPnlLeft and widens the panel by the button width plus 5, so the new button is not clipped. The derived pages then need a look to call it, for example the area page's "绑定" action. A test should find the button in flPnlLeft by its text and click it as a user would. It should then check the effect, for example that an admin picked in the transfer dialog is saved and shown again on reopen.